The two tutorial menu sliders cannot reach their full value. Dragging the thumb all the way right stops short of 1.0, so anything driven by hSbarValue1 or hSbarValue2 never hits its maximum. Both sliders should cover the whole 0 to 1 range. The other menu script has the same sliders and should behave the same way.

Each slider is drawn with GUI.HorizontalScrollbar, a thumb size of 0.1 and a range from 0.0 to 1.0. As I understand Unity's scrollbar, the thumb takes up part of the range, so the highest value it reports is the right value minus the size. Here that is 0.9, not 1.0. Raising the right value to 1.1 keeps the thumb size at 0.1, though it is now a slightly smaller share of the range, and fully right now gives 1.0. Fully left still gives 0.0.

I could set the size to 0 or switch to GUI.HorizontalSlider instead. Either one would change how the custom sliderStyle skin draws the thumb, so I am only widening the range. The other menu script draws the same pair of scrollbars with the same numbers, so I change both places together to keep them alike. A test should check that dragging fully right gives exactly 1.0, fully left gives 0.0, and nothing goes past 1.0. Code that reads these values probably expects them to stay within 0 to 1, which still needs a look.